The SDK form-control model for the job action button still points at the old core model namespace, `Server.Core.Model`, for its TextAlignment conversion. The core types now live under `DalsaTix.Core.Model`, so this path is out of step with the rest of the model. The DataContract namespace should also be the literal SDK XML namespace the other SDK types use, so serialized contracts match.

`JobActionButtonControl` sets `coreJobActionButton.TextAlignment` by casting the SDK value through Int16 to `Server.Core.Model.Enumerations.TextAlignment`. The class's declared convertible target is `KCoreModel.FormControl`, and sibling types such as `TenantUpgradeDetails` already name `DalsaTix.Core.Model` in their interfaces. So the `Server` reference is the inconsistent one. The fix is to retarget the cast to `DalsaTix.Core.Model.Enumerations.TextAlignment`. I keep the unchecked numeric cast as it is, so an Int16 outside the enum's defined values still passes through undefined. The DataContract attribute takes its namespace from `Constants.SdkXmlNamespace`. I am writing the literal string instead, the same one the other SDK contracts I'm touching use, so the wire namespace is explicit and identical across them.

The same retargeting is needed in the activity action button, image settings, touch button and tenant upgrade types. Other places that still name `Server.Core.Model` probably need a search too. A test should build a `JobActionButtonControl`, convert it, and check that TextAlignment maps by numeric value. It should also round-trip serialization and check the contract namespace.